The hardware I/O converter names bus categories and drop types that do not match the names the shared hardware model now uses. Examples are LocalBus, RemoteIO, EIO, DIO, RIO, REMOTEIO and IOScan_CRA_X80. Sibling converter files are moving to the model's names, such as XBus, ERIObus, DIObus, RIObus, QuantumDropforRIO and _800IODrop. This file should refer to the same categories and drop types so that every lookup in BusesInPlc and every DropNumbersOfBuses entry finds the intended bus. Otherwise drop lists, rack reservations and legacy-to-X80 conversions silently miss their buses, or the project fails to compile.

This file reads buses from UnityModel.Plc.BusesInPlc by HwIOModuleDataConstants.BusCategory. It builds DropNumbersOfBuses per DropType, and it drives the RIO, DIO and EIO legacy-to-X80 conversions. All of that keys on enum members such as LocalBus, RemoteIO, DropConnectedToAuxRack, EIO, DIO, RIO and REMOTEIO, and on drop types such as IOScan_STB_XBE_1000, IOScan_LOCAL_M340_BACKPLANE and IOScan_CRA_X80. The sibling files are moving to a different vocabulary: ERIObus, RIOMx80bus, LocalQuantumBus, XBus and XBusM580 for buses, and EioX80, EioQuantum and LocalX80 for replacement types. So this file has to speak the same names, or its dictionary lookups and comparisons no longer line up with what the model stores.

I map each old name to its counterpart by role, not by spelling. LocalBus becomes XBus and RemoteIO becomes XBusM580. This is the Premium local rack bus and its M580 twin, and it is used in GetDropsForBus, in the rack-position branch, and in the rack lookup that tries one and then the other. DropConnectedToAuxRack becomes LocalQuantumBus, EIO becomes ERIObus, DIO becomes DIObus, and both RIO and REMOTEIO become RIObus. DropConnectedToAuxRackInScanner becomes BusRIODIO, and M580ToM340 becomes XBusMicro for the M340 local racks. On the drop side, the two rack-positioned drop types become PremiumDropforlocal and PremiumDropforlocalM580. The two part-number types whose underscores get stripped become _800IODrop and _800IODropM580. The other RIO drop types become QuantumDropforRIO, SymaxDrop and QuantumDropM580S908RIO. The sentinel in ReplaceLegacyDropsToEioX80 moves from DriveComuniction to Unknown, which reads as "no bus found" and not as a real category.

I prefer a straight rename to a translation layer that maps old names onto new ones. A mapping table would keep two vocabularies alive, and every future category would need an entry in both. The other converter files are already changing their references directly, so doing the same here keeps one source of truth.

Several pairs need care. Every place that tests for the two rack-positioned drop types has to agree: UpdateAvailableLocalRacksToModel and the drop-key-0 rack lookup. If one of them is missed, racks get reserved under one type and looked up under another. The underscore-stripping check now applies to _800IODrop and _800IODropM580. I need to confirm that their part numbers really are compared without underscores, or the name match in GetDropsForBus fails. Because RIO and REMOTEIO both collapse to RIObus, the local and remote lookups in the RIO conversion now query the same key. Whether running ReplaceLegacyDropsToX80 and CreateRioDetails twice on the same bus is harmless still needs a look. Several DropNumbersOfBuses entries now come from RIObus as well. The existing comments still say LocalBus, RemoteIO and DIO, so I should reword them to match.

Other files that use these enums are changing alongside. Anything else still referring to the old member names, such as ValidateChecker, RioQuantumToEioQtm_X80, DioQuantumToEioQtm_X80 and LegacyToEioX80, probably needs the same treatment. The compiler should flag any stragglers once the enum itself is updated.

Tests should cover four things. First, for Premium, M580 and other families, DropNumbersOfBuses holds exactly the expected drop types with the right drop or rack numbers. Second, selecting a replacement for a rack-positioned drop type updates the rack on drop key 0 by position. Third, DIObus still triggers UpdateTopoAddrOfDropConverted. Fourth, GetBusCategory still prefers ERIObus, then XBus, then BusRIODIO, and leaves busType at Unknown when none is present.